In the macro presenter, the HVAC and deck options panels are set up only for non-metric (imperial) profiles, yet they are initialized as if the profile were metric. As a result, imperial users probably get those options with the wrong unit handling. The panels should be initialized with the profile's actual measurement system, and the misleading comment about this should be corrected.

Both the HVAC and deck sections sit inside an `if (!isMetric)` block. There, `_hvacOptsModel` and `_deckOptsModel` are created and `Initialize(plHidden, profileCode, sketchOptions, state, true)` is called with a hard-coded `true`. The comment above the HVAC call claims `true` is right because the block runs only when `isMetric` is false, but that reasoning is backwards. If the last parameter of `Initialize` is the metric flag, and I will check its signature on both model classes to be sure, these models are being told the profile is metric when it never is. That mismatch is the bug.

I will pass `isMetric` in both calls rather than a literal `false`. Passing the real variable ties the argument to the condition that guards the block and stays correct if that guard ever changes. I will also rewrite the HVAC comment so it no longer explains the wrong value. The `AddMacroSelectionOption` calls and presenter construction remain as they are. A test should build the presenter with an imperial profile and check that both options models receive false as the metric flag. It should also check that, for a metric profile, neither model is created.